The JALROVEX test-information model classes still use the older data-exchange vocabulary. The reflex class registers its four record identifiers under the Bantam system and describes its columns with the generic Short and ByteArray types. The shared data-exchange model now uses a different system name for flash data records and explicit width- and sign-specific type names. The reflex record, with its plain, latency, decay and E-reflex variants, needs to follow that vocabulary like the other test records so that it is still found and read correctly. Field identities and property types should stay as they are.

Today ReflexTestInformation carries four DataExchangeRecord attributes, all tagged DataExchangeSystem.Bantam, one each for ReflexRecord, ReflexLatencyRecord, ReflexDecayRecord and EReflexRecord. Its columns use loosely named types. ReflexPressure reuses the TympPeakdaPa field number and is declared as Short. ReflexTraceMetadata and ReflexTraceCurve are repeatable lists of byte arrays declared as ByteArray. The same migration is happening in the sibling classes. Teoae and Sun move from Bantam, and Etf from Pem, to PathFlashDataRecord. Byte becomes UInt8, Short becomes Int16, Integer becomes Int32 and ByteArray becomes UInt8Array. Leaving reflex on the old names would either fail to compile or register this record under a system the loader probably no longer queries for flash data records.

The mapping is mechanical, but I want to read each old name exactly. Short is a signed 16-bit value, so Int16 fits a pressure in daPa, which can be negative. ByteArray holds raw trace bytes, and UInt8Array is the unsigned reading, which matches byte[] in C#. All four record attributes must move together. If I missed one, that variant (for example decay) would silently stop loading into this shape while the others kept working. I leave the Identifier values, IsRepeatable, and the int? and List<byte[]> property types alone. The comments about index pairing between metadata and curve still hold.

Other classes in this folder get wider changes. Teoae changes TestType and retypes TestResult to JalrovexTestResultDetail, and Etf changes its using and TestType. Reflex does not appear to override TestResult in the hunks I am touching, so I don't expect to need that here. Still, I should check that nothing else in the file, such as the parts around the base-class members, refers to AsagTestResultDetail or the old namespace. I also still need to look for remaining references to Bantam or ByteArray in the rest of the project.

A test should build each of the four reflex record identifiers through the data-exchange loader under PathFlashDataRecord and check that each one yields a ReflexTestInformation. It should round-trip a negative ReflexPressure through the Int16 column. It should also load several repeated metadata and curve occurrences and confirm that they keep their order and stay paired by index.